Each test in the SkinTests class that needs a skinned window repeats the same setup: construct a SkinForm with a given FormStyle, show it, then pump messages until it is visible. This boilerplate is copied into every test and will be copied again as more skin and control tests are written. I want one shared way to get a shown, visible skinned form of a given style, so each test is about what it asserts and the tests cannot drift apart in how they open the window.

Today FixedFormOpensWithItsClientSizeAndPaintsItsCaption, CaptionButtonsMaximizeRestoreAndMinimize and CopyDataRaisesCopyDataWithTheUtf8Text each open a Using block on a new SkinForm, call Show, and then call Pump with a condition that waits for Visible. Only the FormStyle differs between them (FIXED or SIZEABLE). The plan is a small private shared function next to Pump that takes the style, does those three steps and returns the form, so each test becomes a Using over that call. A constructor or class fixture would not fit, because the tests need different styles and each should own and dispose its own window.

One ordering change needs checking. The CopyData test currently attaches its handler before Show. Once opening goes through the helper, the handler is attached after the form is already visible. That should be fine: CopyData is only expected when the test itself sends the copy-data message later, not during showing. There is also a small disposal difference. Before, the Using already covered Show and Pump. Now, if Show throws or Pump gives up inside the helper, the form is created but never returned, so nothing disposes it. How Pump behaves when its condition never becomes true still needs a look. I accept this for test code, since such a failure already fails the test.

No assertion changes. The existing expectations, such as the 306 by 225 outer size around the 300 by 200 client area, should still hold. They confirm the helper leaves the window in the same state as the inline setup. The new control tests host their controls on a plain Form and do not need this helper.